The bare `Resources` reference in the status bar message this view sends after a variable record loads can resolve to the wrong type, or become ambiguous, now that other shell views are changing. The message should always use the shell's own resource strings, so it reads as before and the project builds cleanly.

When loading finishes, the handler refreshes `gridViewRegister` and `gridViewAdjustments`. It then sends `SetStatusBarTextMessage`, built with `string.Format` from `Resources.param0_param1_loaded_in_param2_seconds`, `Resources.StatusText_Variable`, the record's `Name` and `msg.ElapsedSeconds`. The bare `Resources` depends on the using directives in scope. A neighbouring view is gaining `using Sytebex.Data.Model`, and the project also uses a `Sytebex.UI.Infrastructure.Resources` namespace. So `Resources` can probably become ambiguous or bind to something other than `Sytebex.Shell.Properties.Resources`.

I could juggle using directives or add an alias. Writing `Properties.Resources` is simpler and matches what the neighbouring view does. Inside `Sytebex.Shell.View` it resolves through the enclosing `Sytebex.Shell` namespace, whatever other usings appear later. The format string, its arguments and their order stay the same, so the status text does too. I still need to check the other views in this namespace for bare `Resources` uses. A test should check that the status text after loading a variable still names the variable and the elapsed seconds.